Two problems in the recipe loading. When a recipe's total quantity is zero, the active main-unit ratio calculation throws and aborts the whole load. Separately, the combined unit display column (sequence plus unit name) is never filled for the detail rows. Loading should survive a zero total, and every detail row should show the combined unit.

The second calculation of AktifAnaBirimOrani divides AktifMiktarRecete by toplammiktar outside any catch. The earlier copy of that division sits inside an empty try/catch, but this one does not. So a zero toplammiktar, probably from a recipe whose detail quantities are all zero, throws out of the method. The finally block disposes the context, but the caller gets an exception and nothing loads. I don't want to wrap this line in another empty try/catch, because that would hide unrelated errors. An explicit toplammiktar != 0 guard states the real condition. With zero, the ratio keeps whatever was set earlier, such as the value from ortakrecetedetay, and the existing comment needs rewording to say so.

Also, after recetedetayDT is built through LINQToDataTable, the BrmYeni column stays unfilled. I fill it per row as BrmSira + "." + Brm. If either field is DBNull, the concatenation yields an empty part, which is acceptable. I should still check that BrmYeni actually exists in the projected query, or the indexer throws.

Tests should cover a recipe with zero total quantity that loads without throwing and keeps the prior ratio, and detail rows that show a value like "1.KG" in BrmYeni.